In the frequency-cap code, a few methods store a query result in a local variable and then return that variable on the next line. This adds noise, and linters flag it. The same pattern shows up in other classes. Clean these up so each method returns its expression directly, with no change in behaviour.

In FrequencyCaps, watchedAdsToday builds a LINQ query over playerData.AdsWatched. It keeps entries whose time is at or after the start of today's ticks, projects them to the placement, assigns that to adsWatchedToday and returns it. placementEnabledByCapping does the same with result, which is the CombineLatest of the two boolean streams followed by DistinctUntilChanged. Neither local is reused or gives the value a clearer meaning, so returning the expression inline is the minimal fix. Extracting helpers or renaming would add churn for no gain.

Deferred evaluation stays the same, because the enumerable and the observable are still built lazily and handed back unchanged. No separate test is needed beyond the existing cap behaviour. The same tidy-up belongs in the upgrade parsers and in GameService, where a redundant alias in calculateNewPrestigePoints should also go. Other files probably need a look for the same pattern.